The test suite checks plain Excel colors but has nothing on drawing colors, the theme-based colors with chained transforms used for shapes and charts. A regression could pass unnoticed. Theme colors should resolve to Office theme defaults when no workbook is given, and shade and inverse transforms should apply in order and give sensible RGB results.

Only TExcelColor is covered by the existing color tests, and nothing here exercises TDrawingColor. Its interesting behavior is resolving theme colors with no workbook and stacking transforms through AddTransform, and none of that is pinned down. I am adding a separate DrawingColorTests class and leaving ColorTests alone. Calling ToColor(null) should fall back to the default Office theme, so Accent1 has to come out as 0x4F, 0x81, 0xBD. I compare ToArgb values rather than Color structs, because Color equality also looks at whether a color is named.

For shade I keep the assertion loose on purpose. Shade probably works in linear light before converting back to sRGB, so half of white should land near 188. A range of 150 to 200 with R equal to G still catches a naive 127 without tying the test to exact rounding. Shading a second time must give a color that is not equal to the first and is darker, which proves transforms chain instead of being replaced. Inverse applied to white must give 0 in red.